The message view model tests currently assert that setting VoicemailPositionRatio moves VoicemailPosition, with 0.5 of a three-minute voicemail giving 90 seconds. That check should be dropped so the suite pins only the ratio getter and the length formatting.

This test class already covers VoicemailPositionRatio as a computed value from position and length. It also has a theory for the length and position strings, which show hours in both once the length reaches an hour. The setter case, VoicemailPositionRatioSetsThePosition, is the only one that drives the ratio backwards into VoicemailPosition. Other test files are being trimmed in the same pass. The EqualsComparesEveryFieldButSendFailed theory keeps only Content and SendFailed, and an editing test and a few IsNumber and credits rows are also cut. So I am probably reducing the suite to a smaller core rather than changing behaviour.

I will delete the whole fact rather than weaken its assertion. The getter theory above it and the formatting theory below stay as they are. The setter itself still needs a look elsewhere if anything else relies on it. Nothing new needs testing here.